When the TD-SCDMA IQ job runs from the command-line host against an IQ file, the host never learns that the job has finished and prints none of its slot results. The host should detect completion and report which slots are active and their power.

Today, when an IQ acquisition finishes and m_Aborted is false, the job raises only its own IQCompleted event through EventHelper.SafeInvokeEvent. A generic host cannot subscribe to an event that each job names differently. It probably waits on the shared completion event from the base class, so for this job it never sees the result. I will also raise that shared event, through SafeInvokeCompletedEvent with EventArgs.Empty, right after IQCompleted and inside the same non-aborted branch. That keeps IQCompleted for existing listeners and keeps the host job-agnostic. An aborted run must still raise neither event.

The host probably picks which properties to print by their Category attribute, as the other jobs now tag theirs. I will tag SlotActiveState and SlotPower with Category("Results"). NoiseFloor is an input setting, so it stays untagged.

A test should feed a file with a burst only in slot 0, with NoiseFloor=-60. It should check a zero exit code, that SlotActiveState begins with True followed by False, and that the first SlotPower is close to the tone power plus the job's amplitude correction.